The GDI brush code in the spreadsheet extensions still refers to the old names for fill pattern types, gradient kinds, colour kinds and system colours, so it no longer lines up with the renamed model types. The renamed pattern types follow the spreadsheet-format names such as dark/light grid, trellis and gray levels. This code should build against the current names and keep its behaviour: every fill pattern still draws with the same hatch, grayscale printing still converts resolved colours, and rectangular gradients still render. Nothing visible to users should change.

This code turns cell fills into GDI brushes. For grayscale output, each colour is resolved through `colorManager.ToArgbColor`. If the result is a concrete colour, it is converted with `ToGrayscale`. Otherwise it falls back to `Color.Window`, or to `Color.WindowText` for the ink of a non-solid pattern. The same check runs for gradient stops. When building a brush, auto or empty colours become `Color.FromKnownColor(...Window/WindowText, 0d)`. A switch then maps each `PatternType` to a `SolidBrush` or a `HatchBrush` with a specific `HatchStyle`. Gradients are split by `GradientType`, and the non-linear branch only runs when `_stops._size - 1 >= 0`, meaning at least one stop exists.

The problem is naming, not logic. The colour kind for a resolved value is now `ColorType.ARGB`, not `RGB`. The non-linear gradient is `GradientType.Rectangular`, not `Path`. The pattern members now use format-style names. `Color.FromKnownColor` probably now takes `System.Drawing.KnownColor` rather than `GrapeCity.Core.KnownColor`. The code still uses the old identifiers, so I expect it to fail to compile against the updated types. I will confirm the exact new members and the `FromKnownColor` overload in their declarations before editing.

I am keeping every branch body exactly as it is and only swapping identifiers. Remapping by name similarity, for example assuming a Gray-something member belongs with a similar-looking hatch, could silently change how fills render. So I pair each old member with its new one and carry its existing `HatchStyle` with it:
- `Gray50` becomes `MediumGray` (Percent50).
- `Gray75` becomes `DarkGray` (Percent70).
- `Gray25` becomes `LightGray` (Percent25).
- `Horizontal` and `Vertical` become `DarkHorizontal` and `DarkVertical`.
- `BackwardDiagonal` and `ForwardDiagonal` become `DarkDown` and `DarkUp`.
- `DiagonalCrosshatch` becomes `DarkGrid` (SmallCheckerBoard).
- `HorizontalCrosshatch` becomes `DarkTrellis` (Trellis).
- `Grid` becomes `LightGrid` (SmallGrid).
- `Gray6_25` becomes `Gray0625` (Percent60).
- `Gray12_5` becomes `LightTrellis` (Percent20).

The `Gray125` case and the light directional cases already use the current names and stay untouched.

Some details need care. `Gray0625` passes the background colour as the hatch colour and the pattern colour as the background, the reverse of every other case. The existing comment documents this, and it must survive the rename. `LightTrellis` now shares the switch with a separate `Gray125` case, so I need to check that the two are distinct enum values. Otherwise the switch will not compile because of duplicate case labels. In the grayscale pass, the condition must still test for the resolved-colour kind so that theme, indexed or auto colours keep their system-colour fallbacks. Testing the wrong member would send every colour to the fallback, or none.

Other code probably refers to the same old members, such as other renderers and exporters. Those still need a look, but this pass only covers the brush and grayscale logic here. I also want to check whether `System.Drawing` is already imported. I use the fully qualified name anyway to avoid ambiguity with any `KnownColor` left in `GrapeCity.Core`.

A test should pin the mapping from each `PatternType` to its `HatchStyle`, including which colour becomes the hatch colour for `Gray0625`. It should also check two things for grayscale. A colour that resolves to ARGB should come out gray. A colour that does not resolve should become `Color.Window`, or `Color.WindowText` for non-solid pattern ink. Finally, a rectangular gradient with at least one stop should still produce a brush.